The drive dropdown on the cdneu form only ever offers drive D:, so anyone whose CD drive has another letter, or who has more than one drive, cannot choose it. The list should show every CD drive actually present, each by its bare letter.

Today the test expects ts_cdr to hold exactly "D:" after the form is shown. That suggests the list is either hard-coded or built from a single fixed drive rather than from what the system reports. I want cdneu to fill ts_cdr from real drive enumeration. It should go through the same drive layer the test fixture can feed: a "drives" folder holding one .toc file per letter. The fixture probably already provides D. Writing an empty E.toc adds a second drive without a real disc, so the Freedb lookup for entry 08025603 should still come from D.

I am also switching the item text from "D:" to a plain letter. Any code that reads the selected ts_cdr item needs a look, to see whether it must add the colon back before addressing the drive. That probably includes the request behind b_requ. Drives should appear in letter order. An empty list when there are no drives should not crash the form. The test pins down the exact ordered contents {"D", "E"} and that the existing lookup flow still works with the first drive selected.